The merchant treats items whose grade (the sum of the fifth and sixth digits of the item ID) is 14 or 15 like ordinary gear. Buying one costs only gold, while grades 16 to 18 also cost bloodstones. This leaves a gap in the price curve: grade 14 and 15 items are far too cheap for what they are. They should need bloodstones as well, on a smaller scale than grades 16 and 17. The buyer must have more than a quarter of the item's level and pay that quarter plus one. Without enough bloodstones the purchase must fail and nothing may be taken.

In the buy branch (InvpreNAME == "sel"), the code first checks that "ChaMoney" covers srans.ItemProperties. It then computes endnum from the digits at positions 4 and 5 of the item ID. Bloodstones are checked only when endnum > 15. Grade 18 needs more than itemLevel, and every other grade past that gate needs more than itemLevel/2. The deduction happens in srans.DesInved, not here. So 14 and 15 never reach the bloodstone logic.

I'll lower the gate to endnum > 13. I'll keep the existing else branch and have it choose the threshold: itemLevel/2 when endnum > 15, itemLevel/4 otherwise. That is smaller than adding a separate branch for 14 and 15, and it keeps the grade 16 and 17 behaviour exactly as it is. I'll update the comment above the branch to name the new tier. Since this method only checks, srans.DesInved still needs a look. It has to deduct itemLevel/4+1 for grades 14 and 15, or the player can buy without paying. Integer division matters here: the comparison is strictly greater than the quarter, so holding exactly itemLevel/4 stones must fail.

For the test, I'll extend TheMerchantsStockAndPricesHold. It seeds PI2 with 161577, whose digits 7 and 7 give grade 14, reads that item's itemLevel/4, and sells it to the merchant. With exactly the quarter in "ChaBStone" and ps.bloodstone, the buyback must leave the stones untouched and PI0 empty. With the quarter plus 3, it must leave 2 stones and put 161577 in PI0. That pins both the threshold and the amount deducted. I'll also make the storage test's emptied-slot assertion after dragging bag.Invpre[2] read PI0 instead of PI2.